When the player dies, everything in their bag should stay in the world where they fell, inside a drop container they can open later to take it all back. Today nothing happens on death: the death handler is empty, and the drop manager has no way to start a drop at a death spot. Its existing drop and expiry code also does not line up with the current drop record, which stores a creation time and a uid, or with the container API. Players lose their gear with no chance to recover it, and that needs fixing.

The drop manager is already close. ChangeDrop evicts the drop with the smallest id when the list reaches GetMax and then adds a new record. The expiry pass purges drops older than 60000 * 60 * 24, which its comment gives as one day in milliseconds. The trouble is that both use names that no longer match the surrounding types. ChangeDrop looks components up by UidCase, reads items through GetContainer<StorageContainerViewModel>().Model.Items, and stamps the time with _timeProvider.UnixMilliseconds. The expiry check reads drop.Time, but the value type holds TimeCreate and Uid. Nothing in the manager starts a drop when the player dies, and nothing calls Load when the manager is built.

I am keeping the existing structure and aligning it with the current names. Lookups go by Uid, items come from component.Container.ItemsToDrop.Cells, and time comes from _timeProvider.GetTime() and is compared against TimeCreate. I still need to check that GetTime returns milliseconds, or the one-day window is wrong. I am also adding an injected Init that calls Load and sets _timeToBroken from _startIngridients.BreakUpTime() plus TicksForBrokeCorpse, so saved drops come back with the scene. The new Drop(ItemsForAdd) creates a record with a fresh GUID uid and id _drops.Count, at the death position and rotation. It adds a DropContainerComponent with that id and queues the index in _dropsForRemove, so the bag gets replaced by a real container. The record's item list starts empty and the actual items go through OnCreateDrop. I would rather reuse that path than copy item handling a second time.

There are two edge cases. First, ids come from the count, so they can repeat after eviction, as the existing comment warns. Second, Drop does not evict when the list is full, which is worth a look. Other changes go with this one. DeathController.OnDie has to take the player's items, set their position from the movement transform (falling back to zero and identity), and call Drop. ItemsForAdd needs Position, Rotation and real Cells. The inventory helper must fill Cells from the player container instead of returning an empty list. DropContainerManager needs Add, Get, Purge and ChangeDropPosition.

The test should put 3 wood in the bag and dispatch Die. It should then assert the bag is empty, that exactly one drop container holds 3 wood, and that TakeAll puts all 3 back.